In the splash preview window, the local `face` names the button that wraps the face control. It sits right next to the `_face` field, so reading `face.Click += ... _face.Poke()` is confusing. Give the button a name that says it is the clickable wrapper, with no change in behaviour.

In the window constructor, `var face = new Button { Content = _face, ... }` creates a button around the `_face` control. Its Click handler calls `_face.Poke()`. Later the button goes into the layout through `Row(face, moodRow)`. Having two names that differ only by an underscore makes it easy to mix up the wrapper with the control it holds, and the handler line reads as if the face pokes itself.

I am renaming the local to `faceButton` and updating its two uses, the Click subscription and the `Row(...)` call in the StackPanel children. I am not renaming the `_face` field. The field is the face control, and the `_face.Poke()` call reads correctly as it is. Nothing else in this file refers to the local, so the rename has no effect outside it, and the layout and click behaviour stay the same. A test would only need to confirm that clicking the wrapper still pokes the face. This is a pure rename, so a successful build is really the check that matters.